Several register actions have nowhere to land. From the starter sheet, checking in one booking with payment, several bookings with payment, or a group without paying needs an order opened and routed correctly. A user cannot bring back, in one go, all their pending tabs left open on other registers. After a save, tabs the server reports completed, deleted or archived linger. Tapping an item with no tab open on a lock-screen terminal should open a tab for the working employee, asking for a PIN where required. Newly added items with options should let the cashier pick them.

This view model already knows how to build orders from tee bookings through QuickBookfromTeeSHeet, LaunchOrderWizardAsQuickPayment and LaunchOrderWizard. The starter sheet just needs named entry points that take a StarterViewModel, the customer and the booking or bookings, and hand them on. The single-booking quick check-in also accepts an organiserPrice. The line prices still come from the booking's pricing plans, as for a quick book, so I leave that value out of the pricing. I keep these entry points as thin pass-throughs rather than copying order-building logic into them.

For reopening, I want an awaitable method that takes a user id and an IProgress<string>. POSDataAccess.GetReoprnOrdersList is callback-based, so I wrap it in a TaskCompletionSource. It asks for 50 items per page for the selected course with no date filter and an empty search. A non-OK status, or JSON that won't deserialize, resolves to null; deserialization errors get logged and the await never hangs. The loop walks pages until it passes TotalPages, and stops early if the response is missing, its Status isn't 1, or Record is null. It keeps only orders with an ID and a PaymentStatus of "Pending". It then drops any whose ID already appears in AllPOSOrders, so nothing is opened twice. Each remaining order goes through the existing ReopenOrder on the dispatcher, awaited one at a time so the loop index is read before it moves on. Progress text reports the page being fetched and "order i of n", and finishes with either "No orders to reopen" or "Orders reopened".

Closed tabs after a save are handled by collecting every order flagged IsCompleted, IsDeleted or IsArchived into a list first. Each one then goes through DeletePOSOrderWithSeats so its seats go too. Materialising the list first matters because the loop removes orders from the very collection it filters.

For the lock-screen case, GenerateNewOrderForSelectedUser creates the order through CreateNewOrderWithoutAdding2 with the employee prepared by PrepareSelectedEmployeForOrder. It shows the error and stops if that fails. Otherwise it adds the item, registers the order, refreshes the selection and offers the option picker. AddItemsToNewOrder guards against nulls and delegates to AddMenuItemInOrderAsNewLineEx. The PIN variant reuses AdminUserPinPopup and checks the PIN with GetUniqueIdentificationPin2 for the course's club. The Login button stays disabled while the check runs. The result is marshalled back to the UI thread. A valid PIN closes the dialog and opens the tab for the returned user. Anything else, including an unparsable reply, re-enables Login, shows the server message or a fallback, and clears the entry.

The option picker looks only at the last line of the current order and does nothing when that item has no MenuOption. I build it as a small code-only window rather than a new XAML view. Boxes are ordered by DisplaySequence, and a box is pre-ticked when the line's SelectedOptions already hold that CourseFoodItemOptionID. Cancel leaves the line untouched. OK replaces SelectedOptions with fresh MenuOption copies that have ID 0 and point back via CourseFoodItemOptionID. Then UpdateMenuOptions, UpdateTotal, UpdateOrder and RefreshSelectedOrder run so totals and the saved order stay consistent.

The callers — the starter sheet, the menu-tap path and the save handler — still need a look to wire these in. Tests should pin down several things. Paging should stop on a bad status or after TotalPages. Non-pending or already-open orders should be skipped. Closed orders and their seats should be removed after a save. A failed PIN should keep the dialog open. In the picker, default options should start ticked, and cancel should change nothing.